The UI utility class offers nothing beyond an Arabic-text check, so each screen formats times, builds colours from 0–255 values, checks typed names and animates buttons its own way, or cannot yet do so at all. Screens need shared ways to show race times as minutes, seconds and hundredths, show countdowns and longer durations in the player's language, give guests a default name, reject blank names, and play a standard punch and slide-down effect. Other files also need to be able to add to this class, so it must be open to extension.

Right now UIUtils is a plain static class whose only member is IsStringArabic. I want shared UI helpers to live here, and other files probably want to add their own parts, so I make it a static partial class. It stays static, which matters because I also want an extension method on GameObject, and C# only allows those in a static, non-generic, top-level class. Because I now import System for TimeSpan, Math and Action, I write UnityEngine.Random in full to avoid a clash with System.Random.

The time helpers all take raw seconds. GetTimeStringFromSecs and GetLongerTimeStringFromSecs clamp negatives to zero with Math.Max before building a TimeSpan, so an expired timer shows zero and not a negative value. The short form switches to hours when TotalHours is at least 1 and prints (int)TotalHours, so days fold into the hour count. The longer form gives the largest non-zero unit among days, hours and minutes and the unit below it, with unit suffixes from iLoc.T using the keys timeD, timeH, timeM and timeS. I still need to check that those keys exist in every language table and that joining iLoc.T's LocalizedString with strings gives the text and not a type name. GetRaceTimeString splits off whole minutes and formats the remainder with "00.00". It does no clamping, and because ToString rounds rather than truncates, a test should pin down exactly what it prints for fractional seconds and for values just below a whole minute.

GetSpriteColorFromRGB divides each channel by 255 and leaves alpha at 1. GenerateGuestUsername uses Random.Range with int bounds 10000 and 100000. The upper bound is exclusive, so the suffix always has five digits. IsValidString rejects null, empty and whitespace-only input, which is what a name field needs.

For the animations I use DOTween. PunchScale cannot have a non-zero Vector3 as a default parameter, so a zero punch means 0.1 on every axis. It passes onComplete straight to OnComplete, and null is acceptable there. SlideDown takes a plain Action, so I wrap it in a null-checked lambda rather than asking callers to pass a TweenCallback. It moves the object down by Screen.height in local units, which probably only matches one screen height when the canvas scale is 1, so I should check that at the call sites. Tests should cover the time strings at 0, at negative input, just under and over an hour, over a day, the guest name length, and whitespace-only names.